Each time this page is set up, the "ImagesSelected" and "ImageTaken" handlers get registered again and the earlier ones are never removed. One gallery pick or camera shot then adds the same photo several times. Each event should be handled exactly once, however often the page is set up.

The page subscribes to "ImagesSelected" and "ImageTaken" with the application instance, (App)Application.Current, as the subscriber. Before each subscribe, it calls Unsubscribe to clear any earlier handler. But that Unsubscribe passes `this`, the page, as the subscriber. MessagingCenter matches a subscription by its subscriber, so the unsubscribe never finds the handler that was registered under the App instance. Each time this code runs, another live handler stacks up, and the image collection is probably updated once per stacked handler.

The smallest fix is to make Unsubscribe name the same subscriber that Subscribe uses, which is the App instance. The other option is to subscribe with `this` as well. That would also change how long the handlers live, so I'd rather keep the current subscriber and just match it. Other code that subscribes under the App instance for the same message names and types would also be cleared by this; that still needs a look. A test should run this setup code twice, fire each message once, and check that exactly one image gets added.